The max/min/average summary in the record window is wrong in two ways. First, the minimum and average rows appear or disappear with the maximum checkbox rather than their own. Second, every channel's values are formatted using the first channel's settings, so any channel configured differently from channel 1 shows wrong text. Because non-numeric text is dropped from the average, its average can also be wrong. Each statistic should follow its own checkbox, and each channel should be formatted and filtered by its own settings. Printed and report output have the same problem.

In the summary routine of FormRecord, each channel in turn is scanned over fDispRec to build maximum, minimum and average figures. Each block is gated by an entry of MMAchkDisp. All three blocks test MMAchkDisp(0), although the comments mark them as 最大, 最小 and 平均. So with the max box ticked all three are computed, and with it cleared none are, whatever the other two boxes say. The blocks should test indices 0, 1 and 2 in that order, matching the comments.

The second fault is in the calls to ChDatCnvDigi. Each call passes the current channel's dpt but fLink.ch(0) as the channel descriptor. Whatever that third argument controls, probably the channel's display or validity rules, it is always taken from the first channel. For channel 0 the result is correct by accident. For any other channel the text in MMAmaxv, MMAminv and MMAavev can be formatted wrongly. The averaging loop is worse. It uses Double.TryParse on the converted text to decide whether a reading counts, so with the wrong descriptor a channel can include readings it should skip or skip readings it should include. That changes both ave and cnt, and therefore the average itself.

The fix is to pass fLink.ch(ch), the descriptor whose dpt and ridx are already in use, in every call in this routine: max, min, both typ 1 branches, the else branch, and the final average conversion. I considered changing ChDatCnvDigi to take only the channel and read dpt itself. That would touch every caller for no gain here, so I keep the signature and fix the argument. The same ch(0) mistake appears in the print routine, where the channel is chno1st, and in the monthly/daily report code, where it is chx_num. Those need the same correction so screen, print and report agree.

The existing edge behaviour stays. For typ 1, both the max and min readings must parse before a record is counted. If no reading parses, cnt stays 0 and the average text is empty. The sum is kept in a Long and rounded with CShort, which rounds half to even. What changes is which readings pass the parse, now judged by their own channel. Application.DoEvents between scans is untouched.

A test should use a record where channel 0 and another channel are set up differently, so that the same raw value converts to different text. It should check that the second channel's max, min and average text matches its own settings. It should also check that an average over readings the second channel renders as non-numeric leaves them out. Separately, it should tick each of the three summary boxes alone and confirm only that statistic is filled.